Three client flows need fixing, and each needs a test so it cannot slip back.

In the opening-balance closing, pressing OK in the comparison's result dialog should close that dialog and carry on to the closing check. It should not open the opening-balance entry page.

In the online users list, sending a message to the current row alone should name that user as the receiver, in the same way a multi-selection does.

In the opening setup wizard, when the period is outside 20 to 40 days and the user answers yes to setting it again, the wizard should stay open and nothing should be saved.

Each of these bugs sits in a different action: IniSettleAccountsAction, OnlineQueryAction and IniConfigAction. The fixes go in those actions, and each one needs a test. I'll put the tests next to the existing ones that drive actions through WithServer. That helper answers each server method by name and returns the list of requests, so a test can check both what the UI does and what it sent. Before writing the assertions I still need to read how each action behaves today, so that every test fails for the right reason.

For the opening-balance closing, I let IsIniOverd answer "0", CheckInitOver answer "1" and IniCompare return one row. That makes the comparison produce a result. Any Get method returns "\"1\"", and everything else gets an empty object. Clicking btniniAccounts brings up a prompt, and I press its btnOk. The newest modal should then be an IniHintResultForm; I assert its type so the test cannot press the wrong dialog. Pressing that dialog's btnOk must close it. The request log must then contain the CheckInitOver call on the IniSettleAccountsService path and must not contain any request for IniBeginData.gaml. Matching CheckInitOver with its full service path and trailing newline makes sure I hit the real call and not a substring of some other method name. The path map has to be registered inside the test so the page loads.

For online users, the point is the path with no multi-selection. I give the grid one row with typeid "0001" and fullname 张三, set SelectedRowIndex to 0 and click btnSendMsg. The server answers an empty query with a queryParams object and returns fixed values for IsDBToPager, CheckFunctionNo and GetReceiverList. I let the dispatcher run for a second so any asynchronous step finishes. The newest modal form's Action.PageParams should then hold "'张三'" under Receiver. I check the exact quoted form on purpose: the multi-select path probably builds a list of quoted names, and the single-row case must give the same shape, not an id and not a bare name.

For the opening setup, I feed GetAtypeLength a row with nine code lengths of 2. I give the trade dropdown ddlHy one entry with tradeid 1 and an empty daltelinpath, and select it. The period grid gets one row spanning ten days, which is below the lower bound. Clicking btnFinish should raise the question about setting the period again. Pressing btnOk on the newest modal is the yes answer, and then I let the dispatcher run. After that, action.Form must still be shown, and the request log must not contain "/SaveData\n". Including the newline keeps the check tied to that exact method name.

There are edge cases I am leaving out. The "no" answer and periods inside the range are separate paths, and this task is about the yes branch. The limit values 20 and 40 themselves are also untested; ten days is clearly outside the range and avoids any doubt about whether the bounds count as inside. In every test, "the newest modal" means the last entry in PageManager.ModalForms. That depends on each step opening exactly one form, so I will confirm that ordering while writing the fixes.